When a company journal is created from a source journal template, only the company and code are carried over. The description and the debit and credit display texts come out empty, though the journal needs them. They should be copied from the source journal.

In the block that fills a new journal from companyTemplate, only CompanyID and Code are set. The other fields are left as commented-out notes saying the 005 CompanyJournal has no SelectionCondition, Freetext or RuleTypeID. Description, DRDisplayText and CRDisplayText get no value at all, so journals made this way lack the texts they require. I'll copy those three straight from companyTemplate next to Code and leave a short comment saying where they come from. The commented-out assignments stay as they are, since their notes still apply. I won't invent defaults, because the source journal is the authority for these values.

In a related creation path, the new CompanyJournal also needs to be added to db.CompanyJournal before it is tracked for changes. Otherwise it probably never gets saved. A test should create a journal from a template with all three texts filled and check that they match the template. If a template field is null, it simply copies as null, and that case is worth a test too.